Boolean columns can't be told apart from byte columns today, because every boolean alias is just another name for TinyInt. Backups must leave booleans out and let restore give them their default value, while real byte columns such as counts and kinds are still carried. For that, booleans need their own type while being created exactly as TinyInt is now.

Right now the type enum maps Bool, Boolean, BOOLEAN, Bit and BIT onto TinyInt, so a table definition that says Boolean becomes TinyInt. Nothing downstream, including the backup code, can tell a flag from a small count. My plan is to make Boolean a value of its own and point the boolean aliases at it. That forces every switch that turns a DbType into a column type to handle Boolean, or those columns lose their type.

In this file I'll give Boolean the same case as TinyInt in each dialect mapper: TINYINT where TinyInt is TINYINT, and NUMBER(2) in the Oracle branch. Created schemas then stay exactly as before. The other mapping file needs the same treatment, including its SMALLINT branch, and so does the Oracle parameter type, which should be Int16. I still need to check any other switch on DbType for a missing Boolean case. A test should restore a backup and confirm that byte columns such as Estado and Virtual come back, while boolean columns get their default value.